The special-rule check breaks or gives wrong answers on larger or mixed claims. If a claim has more than 51 distinct ingredient groups, the check overruns its per-group lists and fails. Several values also carry over from one group or row to the next. The B and M maker exceptions, the frequency totals, the same-date marker and the unit price can all leak into the following group or row. The inpatient day count is also read from the wrong task. Each group and each row should be judged only on its own data, whatever the number of groups.

Right now the routine sets aside three parallel lists, ttSuryoList, ttInoutDayList and tSpecSeqnoList, each with a fixed 51 slots. Every time a new ingredient group starts, it writes the group's sequence number into tSpecSeqnoList[nNameCnt++]. The comment there even states the limit: at most 51 groups fit. A claim with a 52nd group walks off the end of the array. I want the lists sized from the input. Each new group is opened by a task, so the number of groups can't exceed sPrmTaskArr.Length. Sizing to Math.Max(51, sPrmTaskArr.Length) covers every group and never drops below the old capacity. I'll size the other two lists from ttSuryoList.Length so the three can't drift apart. A hard-coded larger constant would only move the cliff, so I'd rather not do that.

The second problem is state that outlives its group. nNotSpecIlsuB and nNotSpecIlsuM only ever get set inside the JT001 loop when a "B" or "M" entry turns up, and the comment admits they are never cleared. Once one group has a B exception, every later group in the same call inherits it. That holds even when JT001 is absent, because the fetch path then skips the loop entirely. Resetting both to zero just before the JT001 fetch makes each group start clean. It also makes the non-'Y' path behave correctly. I'll update the comment to match.

The same pattern shows up in the per-group totals loop. first_amt and fSameFreq are already zeroed before walking the group. fFreq, fFreq2, bArr1 and cCheckSameDate sit next to them and are not reset, so a group can start with the previous group's frequencies, array counter and same-date marker. I'll reset them alongside first_amt and fSameFreq, putting cCheckSameDate back to 'X', its declared starting value. I should still check whether anything after the loop relies on these carrying across groups. I don't expect it, since the surrounding comment describes the totals as per group.

In the inpatient branch, nDayCount and nDayCount1 are computed from pt_task3. Right after them, tr_Expert_ge_get_from_end_date reads pt_task1.sItem, and just before them nChokFreq comes from the current group's date. The day counts should come from the same task, so I'll pass pt_task1 to both calls. pt_task3 is probably left over from another loop and may point at an unrelated row, or be unset, at that point.

Last, in the price step guarded by fDdMqtyExecFreq * lMdcnExecFreq > 0, nPrice is only assigned when cPrecId contains a known key such as CONST_STR_COMCERN_01. A row that matches none of the keys probably keeps the previous row's price. Zeroing nPrice at the top of that block makes an unmatched row price at zero instead of inheriting a value. I still need to confirm that zero is the intended default for unknown units downstream.

For tests, I'd cover these cases. A claim with more than 51 groups should finish without an index error and record every sequence number. A group carrying a B (or M) JT001 exception followed by one with no JT001 should show no exception on the second group. Two consecutive groups with different frequencies and start dates should each get their own totals and same-date result. An inpatient case where the task used before the day-count call differs from pt_task1 should count days from pt_task1. A row whose cPrecId has no recognised key, placed after a priced row, should get a price of zero.